When a supplier invoice (document type F, goods-receipt type B) is opened, the goods receipt lines it lists for the supplier come out wrong for receipts booked without an order. The article number, the received quantity and the receipt date do not reflect the stored receipt, and alphanumeric article numbers such as "A…" do not survive at all. The invoice screen should show each such receipt with its real article number and its summed quantity, so that users can match invoice lines against what actually arrived. A regression test should cover this case.

The code that builds these lines groups the receipt rows by lpidnr, lplager, lpposnr and lpstatus, then projects each group into an anonymous type and turns it into a DataTable. That projection carries only aggregates such as lpdatum, lpmgist, the counts and the article fields. It drops the grouping key members. The copy loop into dStockTmp then reads lpidnr, lplager, lpposnr and lpstatus, which the projected table does not contain. It also reads xMgIst and xWeDatum, although the projection named them lpmgist and lpdatum. The existing comment already says the copied values depend on what GetDec and GetDateTime return for a missing column. On top of that, aranummer, arherstnr and albestnr are aggregated and copied with GetInt, although article numbers are strings, so a value like "A123…" cannot come through as a number.

I will add the four key members to the projection. The copy loop will read lpmgist and lpdatum under those names and still write them into the target's xMgIst and xWeDatum columns. I could instead rename the anonymous members to xMgIst and xWeDatum. Keeping the source names in the projection is more consistent, though, since every other member apart from the two counts keeps its source name, and the mapping to the x-names then happens in one place, the Insert. The three string article columns switch to GetString in both the Min aggregate and the copy. Min over strings gives a different "minimum" than over ints, but within one group the article data should be the same for every row, so this probably does not matter.

I don't know the full path Ek_DataTableWeInit takes, and whether other branches, such as receipts with an order, have similar naming mismatches still needs a look. The change here stays with the grouped block.

The test should create an article with an alphanumeric number from NeuerKey, then book one receipt of quantity 1 in status E with belid 0. It then builds the F/B header, the abweichungs table and the supplier row, and calls Ek_DataTableWeInit. It asserts exactly one line, that the trimmed aranummer equals the created number, and that xMgIst is 1. The date is not checked here.